The wall type converter in the view record writes nothing today. It reads the compound structure and its layer count, then stops. Wall types should appear in the record with their id, name, kind, overall width and the width of each layer, in order, so the crop service can use wall thickness.

WriteJson casts the value to WallType, gets its compound structure and reads LayerCount. Then it returns without writing anything to the writer, so every wall type in the serialized view record comes out empty or malformed. CropViewCommand registers WallTypeJsonConverter among the converters it passes to Serialization.To, so the crop service probably receives this broken output.

I'll build an ExpandoObject rather than a dedicated DTO class because it is the lightest way to shape the output. It holds Id as wallType.Id.Value, Name, Kind as a string, Width, and a list of layer widths taken from GetLayerWidth in index order. Then I serialize it with the given serializer, setting TypeNameHandling to None first so no type tags leak into the record. Setting it on the shared serializer may affect later writes, which still needs a look. A wall type with no compound structure would make cs null, so that case needs a check. A test should serialize the example model's "Interior - 6\"" type and expect Layers [0.05, 0.4, 0.05], Width 0.5 and Kind "Basic".